When the device reconnects after the intro, for example through the Connect menu's BLE option, the device status is never re-initialised. The Mfg screen then shows stale or missing device data, such as the device name and serial. Every BLE connection should refresh the device status, not just the one made during the intro.

In IntroDeviceScan, the OnBLEConnected listener calls DeviceStatus.instance.Init() only inside the check on intro.isActiveAndEnabled, next to intro.HandleConnected(). The listener stays registered after the intro, so a later connection still reaches it. Once Screen_Intro is gone, though, the check fails and nothing runs. Any reconnect made from the main menu therefore leaves DeviceStatus holding whatever it read before, and the Mfg tab probably reads from that.

The fix is to call Init() before the check on every connect. HandleConnected stays intro-only, because it drives the intro's flow. I could instead add a second listener somewhere in the menu code, but this listener already fires on every connect, so moving the call is the smaller change. The class summary needs updating to say that every connection goes to DeviceStatus.Init and only the intro's goes to HandleConnected. The Mfg test should do the reconnect, open the General tab, and check that Device_Name reads "ION2-2.1-" plus the serial and that ionSerialTF is still read and written correctly.